Two Frame helpers fail on ordinary data. Summing a grid column for the rows matching a category value goes wrong when the grid still shows its blank new-entry row, which an editable grid does by default. The cleanup of old database backups stops at the first file in the backup folder whose name is too short to hold a date, such as the live database file, so outdated backups pile up. Both should work on such data, and tests should keep them working.

CommFun.GetSumFrom_Dgv walks a DataGridView, compares a filter column to a value and adds up a sum column. A grid built in code keeps AllowUserToAddRows on, so the last row is the blank new row whose cells hold null. Probably the loop reads that row's values without a check and throws, or handles them wrongly. The sum should skip the new row, not treat null as zero or as text, so that a grid with rows ("a",2), ("b",5) and ("a",3) gives 5 for category "a".

Frm_MdbManage.delOld_删除旧数据库备份 lists the files in _BackUpPath and works out each backup's date from the name that follows the sIniDataBase prefix and an underscore. A name like "Db.mdb" is shorter than that layout, so slicing out the date probably goes out of range and ends the whole sweep. I want a file that does not fit the layout to be left alone and the loop to go on, not a broader catch around the whole method.

The tests should pin down both cases. For cleanup I will fill a temp folder with 35 backups dated 40 days ago, plus "Db.mdb", and assert that only "Db.mdb" is left. That needs global_Set.sIniDataBase and DB_备份路径 set, so the class goes into the "global_Set" collection to keep it from running alongside other tests that change those statics. _BackUpPath is private, so I set it by reflection. I still need to check that the delete method can be called from the test project, and the folder is deleted in a finally block.